The friend, invite, wish/blessing and login-reward features cannot build against the protocol manager. They probably look up their message codes through names on the manager under which nothing is defined today, and some of their typed request sends may not resolve against the current send methods. Every code they need already exists in NetProtocol.CommandCode. These features should compile and send the same codes as the rest of the client, with no second copy of any number. That lets the requests for those panels reach the server again.

The manager exposes a SendMessage that takes an int code and a body and forwards it to the instance's send. Proxies such as the craft, gem, fashion and rare-weapon ones already pass NetProtocol.CommandCode values with the request object as the body. The friend/invite and wish/blessing code is different. It probably refers to its codes through groupings nested in the manager, and to a login-reward response code held there too. None of these exist, so those files fail to compile. It is also possible that some callers send a strongly typed body through a generic call that nothing matches.

I will not rewrite every call site onto raw CommandCode names. Instead I add thin aliases inside the manager: a nested class for the friend and invite codes, another for the wish and blessing codes, and a top-level constant for the login-reward response. Each alias is a const set to the matching CommandCode member, so the numbers live in one place only. Keeping them const also lets callers use them in switch cases. That only compiles if the CommandCode members are themselves constants, which I still need to check. Each mapping also needs a look, because the alias names do not always match their targets: for example, the list code maps to FRIEND_SELECT_REQ and the invite code maps to INVITE_INFO_REQ.

For typed bodies I add a generic SendMessage<T> that casts the body to object and calls the existing overload. The cast matters, because without it the call would pick the generic overload again and recurse forever. When T is object, C# prefers the non-generic overload, so existing callers passing an object body resolve exactly as before. Value-type bodies get boxed, which is harmless here.

A test should send the same request through both overloads and check that the code and body reach the network layer unchanged. It should also check that every alias constant equals its CommandCode counterpart, so the two cannot drift apart without notice.